The radio menu flyout item test opens a View menu from the menu bar, but the theme has no MenuBarItemBackgroundPointerOver resource. When the pointer is over the item it falls back to something unresolved, and the item may not take the pointer. The test should supply that key as the app would, so clicking reliably opens the menu.

The test builds a Menu holding a View MenuItem with two RadioMenuFlyoutItem children in the "size" group. It shows the menu in a window and sets the window resource MenuBarItemBackground to transparent. It checks that the small item's Padding matches MenuFlyoutItemThemePaddingNarrow, then clicks view. The theme lacks the menu bar background keys, so the app has to provide them. A transparent brush, unlike a null background, still lets the item receive pointer input. Only the normal state is covered today. Once the pointer moves over the item, the pointer-over state probably looks up MenuBarItemBackgroundPointerOver, finds nothing, and the item may stop receiving the click.

I will set MenuBarItemBackgroundPointerOver to Brushes.Transparent next to the existing key, and add a comment saying why the app supplies these keys. I am not adding the keys to the theme, because the test models how an app uses this theme. The test should still show that clicking View opens the flyout and that the radio items behave as expected. Other tests that click menu bar items may need the same resource and still need a look.